The fixed-size byte-array properties on SAMManufactureInformation, uniqueserialnumber and productionbatchnumber, accept arrays shorter than their fixed sizes and pass them on to native code. They should accept only arrays of exactly the expected length, so a wrong-sized value is rejected before any native call.

Right now the uniqueserialnumber setter throws IndexOutOfRangeException only when value.Length is greater than 7, and productionbatchnumber only when it is greater than 5. A short array gets through the check and reaches the native setter. The field is fixed-width, so whatever the native side does with a short buffer is probably not what the caller meant. The same loose check sits on the other fixed-width setters in the card bindings: desfireAid, keytype, rfu, uid, batchNo, fileSize and the rest. All of them need the same fix so the rule is the same everywhere.

I'm keeping the existing exception type and only tightening the condition to require value.Length to equal the size exactly. Padding or copying short input would quietly change what the caller passed, so I'm not doing that. A null value still throws on the Length read. The comments describe the old bound, so they need rewording too. Tests should check that the exact length is accepted, that both one byte shorter and one byte longer throw, and that null still throws.